Receiving should hand straight over to the next inbound step. Once goods are received, the order's inbound process should decide what follows. If receipt QC is configured, QC records should be created for what was just received, provided the owner's QC auto-run setting (SYS-10004) is on. Otherwise, if receipt putaway is configured and the owner's putaway auto-run setting (SYS-10005) is on, putaway details and tasks should be generated, with suggested locations applied. Callers need this to run either inline or in the background, one receipt at a time.

The receiving processor already receives two optional hooks through setters: `customizeGenreatePutawayTaskProcess`, which can reshape generated putaway details, and `putawayDetailSuggestLocProcess`, which fills in suggested locations. What it lacks is one place that takes the receiving histories it has just produced and runs the follow-on step the order process asks for. I want that decision and its execution to live here, so callers don't each rebuild it.

The decision depends on the order process from `relatedData.GetOrderProcess()` and on owner-level switches read through `Cache.CacheSysSetting.IsSettingSwitchOn`. QC comes first. If `IS_RECEIPT_QC` is "Y", the next flow is QC only when SYS-10004 is on for the order's owner. If that switch is off, nothing runs, even when `IS_RECEIPT_PUTAWAY` is also "Y". Putaway is considered only when QC is not part of the process, and then SYS-10005 gates it. A missing process means no next flow. I keep this in a small private helper returning a nullable `int` holding a `ReceiptStep` constant, so both execution paths share it.

For QC, the existing `inboundfunction.CreateReceivingQc` already takes histories and the context, so I call it directly. Putaway takes more steps, and I chain existing pieces rather than write new putaway logic:
- build a `PutawayProcessor` for the receipt and create putaway details from the histories;
- pass them through the customize hook if one is set, and stop if the result is null or empty;
- call `AutoGeneratePutawayTask`;
- if a suggest-location process is set, give it the current context, load the `putaway_task_detail` rows for this receipt and these `PT_LINE_ID`s, and call it once per task with its matched detail and `TO_LOC`.

Reading the tasks back is simpler than threading task objects out of the task generator.

The inline path reads the receipt id from the first history, so it assumes one receipt per call. The background path therefore groups `Data` by `RECEIPT_ID` and starts one `unity.RunAsync` per group, each in its own context. The delegate captures only the receipt id, that receipt's histories and the suggest-location process, not `this`, because this processor's context and repository belong to the calling request. The work goes through `CommonMethod.ReceivingDoNextAutoExecFlowSync`, which must exist to rebuild a processor in the new context and call the inline method. I still need to check that it does this and that it sets the suggest-location process. The customize hook is not carried into the background path as I've written it. That difference needs a look before callers rely on the async route. Returning the task list lets callers wait on the work or observe its failures.

An empty `Data` returns early instead of failing on the first element. A customize hook that filters everything out must not produce empty task generation. Because task lookup is limited by line id, older tasks on the same receipt are not re-suggested.

Tests should cover the following:
- QC flag on with SYS-10004 on creates QC records and no putaway.
- QC flag on with SYS-10004 off does nothing, even with putaway enabled.
- Putaway with SYS-10005 on generates details and tasks, and the suggest process is called once per new task.
- A customize hook returning empty stops before any task is made.
- The async variant yields one task per distinct receipt.